Saving a survey that has no id can fail. Its folder name is then just the bare name, and if no folder of that name exists yet, the templates are copied into a folder that isn't there. Such a survey should get its folder created and become the import target, like any other. Separately, clearing the survey box still leaves Move and Copy enabled even though no survey is selected. They should be off until a real survey is chosen.

In the save path, when there is no survey id, strSurveyFolder ends up equal to strOriginalName. The block that handles the folder is guarded only by those two names differing. So an id-less survey skips it entirely: no folder is made and strImportPath is not updated. The template copy that follows then assumes a folder of the bare name already exists, and that holds only if one was made earlier. I'll widen the guard so the block also runs when strLocationPath plus the folder name doesn't exist as a directory. That keeps one place responsible for creating the folder, reporting an existing one and updating strImportPath. A separate create-before-copy step would probably leave the import path stale. When the names match and the folder already exists, behaviour stays as before.

In CMB_Survey_SelectedIndexChanged, the handler checks CMB_Location.Text, not the survey box. Clearing the survey list still runs the lookup. listSurveys.Find matches on display text and returns a default struct with a null Path when nothing matches, yet both buttons are switched on anyway. I'll enable BTN_Move and BTN_Copy only when strImportPath is non-null. Testing CMB_Survey.Text for emptiness instead would miss non-empty text that matches no survey, so the null check covers both cases. Duplicate display texts still resolve to the first match; that isn't changing here.

Tests should pin down four things. Saving an id-less survey whose folder is missing creates the folder and sets strImportPath. An id-less survey with an existing folder keeps the old flow. Clearing the survey box disables both buttons. Picking a listed survey enables them again.